In the TinyMCE descriptor's ModifyMetadata, the local names are misleading. The variable holding the whole "settings" editor configuration is called as if it were only a CSS setting, and the full stylesheet path is called a directory. Rename them so readers understand the code correctly.

ModifyMetadata looks up the "settings" entry in metadata.EditorConfiguration. If its value is a Dictionary<string, Object>, it removes "content_css" and adds it back pointing at semantics.css under Paths.ProtectedRootPath. The logic is fine, but the names are wrong. cssSetting holds the whole "settings" entry and cssDictionary holds the entire TinyMCE settings dictionary, not a CSS value. ssmlCssDir holds a path ending in a file name, not a directory. Someone reading this could think only CSS options live in that dictionary, or could append a file name to the "dir". I'm renaming them to settings, settingsDictionary and ssmlCssPath.

This is a pure rename, so behavior must stay identical. The "settings" key lookup, the pattern type check, the remove-before-add order and the path string all stay as they are. The existing comments about the null default pair and Dictionary.Add throwing on duplicate keys still apply. I'm doing the same kind of cleanup in the controllers alongside this: dropping `$` prefixes from interpolated strings that interpolate nothing, and removing casts on GetItem<DdsSSMLModel> that look redundant. The rename needs no new test. Any existing check that "content_css" ends up replaced with the semantics.css path should still pass unchanged.